The play tests repeat the same steps to kill the inmate on an enemy, and also to get past the first stage. Each test class writes these steps out itself, and some keep their own private copy. I want one shared way to do each step, so a change to how dying or passing a stage works needs editing in only one place.

In this file, both WinAPrize tests start a level and then call host.Hit("inmate", "Enemy") and host.Frames(40) directly to reach the end panel. The same two steps appear in the navigation, free gift, earn coins, trial and buy character tests. FreeGiftTests and NavigationTests each wrap them in their own private Die. EndOfRunTests has a private PassFirstStage, and the level scroll and level play tests write the landing, the StageChange trigger and the 40 frames out by hand. If the wait ever changes, every copy has to be found.

I'm putting DieByEnemy and PassFirstStage as protected helpers on the abstract Play base, so every test class inherits them. I could instead let each class keep its own local helper, but that is the duplication I want gone. NavigationTests' Die also clicks PlayPanel first, which makes it a different action, so I'll rename it PlayAndDie. That keeps it from being confused with the shared DieByEnemy. The tests should behave exactly as before, since the same calls run in the same order.